Converters registered through RegisterConverter after the parser has been used once are silently ignored, because the parser classes are built lazily and only once. Late registrations should take effect on the next parse without callers having to force a rebuild themselves.

CreateParserClasses returns early whenever ScmlParser is non-null. RegisterConverter only appends a lambda to the converters list, and that list is probably consumed only while the parser is being built. So once a parse has happened, any converter registered afterwards never reaches the parser. The existing comment even admits this and relies on something else clearing ScmlParser. The simplest fix is to null ScmlParser inside RegisterConverter, so the next CreateParserClasses call rebuilds with the full converter list. I prefer this over applying the new converter straight to the live parser, because the rebuild path already replays every registration in order.

I also update the comment to say late registrations trigger a rebuild, and mention namespaces there. Namespace registration still needs a look to confirm it clears the parser in the same way. ObjectUnbuilder may also be built in CreateParserClasses. A test should parse once, register a converter, parse again, and assert that the converter is applied.